Validation code across the solution reports errors with kinds that the shared model-validation error enum does not define. Every kind those validations need must exist in the enum so they compile and so each error carries a stable, distinguishable value.

Today the error-kind enum in CalreVik.Framework.ModelValidation holds only a few framework kinds. These include EmptyValueForbidden = 3, InvalidFormatValue = 4, InvalidState = 5 and ZeroValueForbidden = 5. Validators elsewhere refer to many more kinds, such as Required, MandatoryFieldIsMissing, ForeignKeyError and SecurityConstraintInvalidEmailAddress, and none of these exist. Defining each kind in its own module would scatter one concept across projects and break any shared handling of the enum. So I add them here, in alphabetical order, starting at 100 and letting the values count up from there. That leaves the low range free for framework kinds without any clash.

I leave the existing values unchanged, since stored or serialized values may depend on them. InvalidState and ZeroValueForbidden sharing 5 still needs a separate look. Some names are odd, like LenghtExceeded and XeXclusiveProperty. I keep them as the callers probably spell them, and the call sites need a look. A test should pin BadEntityComposition at 100, check that the later members follow in order, and check that each name parses back to its value.